The schedule history for a user sync configuration lists the wrong schedules. When you ask for the history of one configuration, such as "Directory", you get every user sync schedule in the scheduler, including those that belong to other sync configurations like "Branch". Administrators with more than one directory sync set up cannot tell which schedules belong to which configuration. The history for a named configuration should list only that configuration's user sync schedules. It should exclude other configurations' sync schedules and unrelated task types such as data purges. The name match should ignore case.

LoadScheduleHistory takes a configuration name, but the name is never used when it picks schedules. It gets the scheduler service, calls GetAll, and if the result is not null it adds every entry whose Type is ScheduledTaskType.SyncAD to Tasks. Once a second sync configuration exists, each configuration's history shows both configurations' schedules. The type filter is correct. The name filter is missing.

The fix is to add a condition to the existing Where so that Name must also equal the requested name, compared with StringComparison.OrdinalIgnoreCase. Configuration names are probably typed by people and stored without normalised casing, so a strict comparison could drop schedules whose names differ only in case. Another option is a scheduler method that returns schedules filtered by name. That would widen the service contract and touch every implementation, whereas filtering the GetAll result in place is the smaller change. The null check on schedules stays as it is. A schedule with a null Name fails string.Equals against any non-null name, so it drops out rather than throwing.

Testing this without a real scheduler is awkward. The existing test in this fixture only checks that calls such as LoadScheduleHistory("Directory") reach the database. For a behavioural test I will stand in a fake ITaskSchedulerService. A RealProxy over the interface that answers only GetAll is enough, and it should throw NotSupportedException for any other call so that unexpected use is obvious. I will insert its transparent proxy at the front of WcfCatalog.Wcf.Catalog's private _allServices list through reflection, on the assumption that lookup returns the first match. Afterwards I will remove it in a finally block so other tests see the catalog unchanged.

The fake's data has to cover each case: a SyncAD schedule named "Directory" (s1), a SyncAD schedule named "Branch" (s2), and a DataPurge schedule also named "Directory" (p1). The test asks for "Directory" and asserts that the result's UniqueIDs are exactly s1. That pins down exclusion by name, exclusion by type even when the name matches, and the absence of duplicates. A mixed-case query would also be worth covering, but the main assertion is that each configuration's history stays separate from the others.